The serial communication code for the controller setup tool carries a lot of clutter that makes it hard to read and maintain. Every command routine declares placeholder exception variables that only relay a caught exception's message, and the port-scanning routine copies each loop variable into an outer string before using it. None of this adds behaviour, but it hides the real logic and draws compiler warnings about unused or needlessly assigned locals. The routines should read directly and cleanly. Every message text, MsgID, return code and port-selection result must stay exactly as it is today.

Nearly every Send_Command and Read routine in this class, and also Command_Raw_Data and Command_Raw_Data2, starts by declaring `IOException ioe = null;` and `TimeoutException toe = null;`. Then, inside each catch block, the caught exception is copied into one of them and `.Message` is read from the copy to build Meldung_serial. The catch variable (`exc` or `e`) already holds the same object, so the extra locals are pure indirection. They widen the scope of exception references to the whole method for no reason. They also make every one of these routines look as if it tracks an exception past its catch block, and none of them does.

Check_Ports has the same pattern. It declares `pname` and `str` at method scope, then in both foreach loops copies the loop variable (`str_compare`, `pname_check`) into them. I need to confirm that neither outer variable is read after its loop, because if one were, making it the loop variable would change scope and break compilation or behaviour. In the first branch `str` is only compared against selected_Port inside the loop to set port_ok. In the else branch the comment and the condition `(pname != "") && (selected_Port == "")` all sit inside the loop body. So I can rename the loop variables to `str` and `pname` and drop the outer declarations and the copies. Before doing so I still want to scan the rest of Check_Ports for any later use of those names, since the compiler will flag it if there is one.

I considered a shared helper that formats Msg_Text[1] plus the message plus the MsgID. The message IDs differ per catch, though, and the return values differ too: 0xFF in most routines, and -2/-3 or -1/-2 in the raw-data ones. A helper would touch more than the clutter, and I want every output to stay byte-identical. So I keep each catch block's body and only substitute the catch variable for the copied local. I leave the existing MsgID strings untouched, including the duplicates. Both raw-data routines report 24 and 25, and 53 appears in two different routines. Those are separate questions and not part of this cleanup.

Edge cases are few. A catch variable is never null, so reading `exc.Message` behaves exactly as `toe.Message` did. Some catches sit inside an inner if-block (the 12–23 group), and there the catch variable still lives in that scope, which is all I need. In the raw-data routines the catch variable is named `e`. I have to make sure nothing else in those methods uses `e`, and renaming would only add noise. The timer1 enable/restore logic in Check_Ports and Send_Command_0x07 is not touched.

Nothing outside this file should need to change. The removed names are all locals, so no caller can depend on them. The build should come out with fewer warnings.

For tests, what matters is that behaviour is unchanged. A fake serial port that throws TimeoutException and IOException should show each routine still returning its old code, 0xFF or the raw-data values, and Meldung_serial should still contain Msg_Text[1], the exception message and the same MsgID. For Check_Ports, a test should pin that a present selected_Port is kept, that a missing one takes the existing fallback path, and that with no selection the scan stops probing after the first matching port.